The force-directed layout code is hard to read because many local variables and one method have names that say the wrong thing. In the maximum-force loop a per-vertex force is called `currentForce2`. In the attraction routine a neighbour's location is held in a variable called `force`, while the real spring force is called `force2`. The repulsion routine is named as if it applied forces, but it only computes and returns them. In the table layout, a saved center point is called `bounds`. The names should describe what each value is, with no change in behaviour, so the math can be reviewed and maintained safely.

The maximum-force routine walks `m_Graph.Vertices`. For each vertex it reads the `CurrentForce` from the `NGraphVertexData` tag into `currentForce2` and keeps the largest absolute X and Y in `currentForce`. The "2" suffix says nothing about what the value is, which is the force of one vertex. Calling it `vertexForce` makes the comparison read plainly: the vertex's force against the running maximum.

`calcVertexAttraction` is the worst case. The local `force` holds a neighbour's `Location`, and `dx`/`dy` are computed from it. The spring force itself sits in `force2`, in both the logarithmic branch and the linear branch. A reader expects the force to be a force, so this naming invites mistakes. I'll rename the location to `neighbourLocation` and the two block-scoped `force2` locals to `force`. The outer `force` name is gone after the first rename, so the inner declarations don't clash with anything. In C# an inner local can't reuse a name already declared in an enclosing scope, so both renames have to land together or it won't compile.

`applyVertexRepulsion` doesn't apply anything. It returns an `NPointF` that `applyVertexForces` adds to the attraction before storing it in `m_CurrentForce`. Its sibling is `calcVertexAttraction`, so I'm renaming it `calcVertexRepulsion` and giving it a real header comment describing the electrical repulsion from other vertices. The method is private, so the call in `applyVertexForces` is probably the only one to update. I'll still search the project for any other callers before relying on that. Inside the loop, `temp` becomes `otherVertex`, which makes the identity check against `vertex` and the location lookup obvious.

In the table layout's preserve-center logic, `bounds` holds `m_Items.ContentBounds.Center`, a point and not a rectangle. `currentBounds` is likewise the center after layout. Renaming them `center` and `currentCenter` lets the `Translate` call read as "shift by the difference between the old and new center".

I considered going further, for example extracting a shared helper for the two spring branches, or changing the public naming of the vertex data. But the goal is purely readability with identical results. Any structural change would risk altering floating-point behaviour or the public surface, so I'm keeping this to local and private renames plus one comment. None of the expressions, conditions or control flow change. The `dx == 0 && dy == 0` nudge, the branch on logarithmic versus linear springs, and the division by `dist` all stay as they are.

Because nothing semantic changes, the main check is that the build passes and every reference was caught. A useful regression test runs the force-directed layout and the table layout with preserve-center on a small fixed graph. It should confirm that the final vertex positions, and the content center before and after the table layout, match what the code produced before the renames.